Several local names in the ISO export utilities are misleading and make the code harder to follow. The destination path built while copying template files is called `somefileInfoPath`. The `Insert` entity in `Read()` is called `Attris`, as if it were a set of attributes. The dictionary that `Read()` returns is a local but carries an `m_` member prefix. Please give these clear names that say what each value is, in line with the naming clean-up elsewhere in the export view code. Behaviour, log text and returned data must stay exactly the same.

In the template-search routine, the code finds a directory whose name contains "std" and copies every file in it into `IsoTempPath`. It builds the target with `Path.Combine(IsoTempPath, fileInfo.Name)` and stores the result in `somefileInfoPath`. It uses that value three times: as the `File.Copy` target, in the log message, and as the value added to `dic_Output`. The name says nothing about the value's role. It is the destination of the copy, so I will call it `destPath`. That also reads naturally next to `fileInfo.FullName`, which is the source in the log line.

In `Read()`, the dictionary is a plain local, but it is named `m_Dic_FrameAttriDefinition`. The `m_` prefix suggests a field, and a reader may go looking for shared state that does not exist. The same code already uses `dic_Output` for a local dictionary, so I will follow that style and use `dic_FrameAttriDefinition`. Every reference has to move together: the declaration, the `ContainsKey`/`Add` pair inside the insert loop, the same pair in the reverse loop over `Doc.AttributeDefinitions`, and the final return.

The variable `Attris` holds `entity as Insert`. It is the block reference itself, and its `Attributes` collection is what gets iterated, so the current name points at the wrong thing. I will call it `insert`. It is not a C# keyword, and C# is case-sensitive, so it does not clash with the `Insert` type. The rename touches the null check, the `foreach` over `insert.Attributes`, and the relative position calculation `attribute.Position - insert.Position`. That last one matters most: the comment above it says the position is made relative to the insert point, and the new name makes that obvious.

I am only renaming locals. I am not restructuring anything, such as pulling the copy loop into a helper or building the dictionary differently. The comments around this code record behaviour that callers may depend on: a copy failure propagates to the caller, the first insert carrying a tag wins, and attribute definitions are only added for tags not already present. Keeping the control flow untouched keeps all of that intact. The log strings keep their exact wording. Only the variable spliced into them is renamed, so the logged text is identical.

The same clean-up is happening in the view code. `IsLoaded` becomes `IsLoading`, `Datagridjson` becomes `SubItemData`, and `ff1`/`ff2` get font-file names. The typo `IsConfimeClose` becomes `IsConfirmClose`. That one is a public property, so every caller that reads it after the dialog closes needs a look and must be updated in the same pass, or the build breaks. The renames in this file are all method-local, so nothing outside it is affected.

Since behaviour should not change, a test should pin down the observable results. For the template search, each file in the matched "std" folder should end up in `IsoTempPath`, and `dic_Output` should map each file name to `Path.Combine(IsoTempPath, name)`. For `Read()`, a drawing with two inserts sharing a tag should return the first insert's value. A tag that exists only in `Doc.AttributeDefinitions` should still appear, and a tag already taken from an insert should not be overwritten by a definition.